The hidden quick commands on the CAN bus form misbehave. Changing a node's ID does not get the node to answer under its new ID, and reading a node's interval can end up writing it instead. The frames the form builds for the serial link also come out short or wrongly checked. Changing an ID and then reading that node's interval should both work, and reading must never change the interval.

Two handlers hand-build an 8-byte Modbus frame in testByte. They write the CRC into bytes 6 and 7, but compute it with GetModbusCrc16(testByte, 5) and then send only 7 bytes with SerialPort1.Write. A node can never accept that frame: the checksum leaves out the last data byte, and the second CRC byte is never sent. Both handlers need the CRC taken over 6 bytes and the whole 8-byte frame written. The handler that writes register 0x6A has a further fault. It sets SensorAddress from RTU.SendID before SendID is reset from txt_CANfilter_id (or falls back to 0x01), so its serial frame goes to the node from the previous command, while Can_sendMessage goes to the new one. I'll take SensorAddress after SendID is settled rather than add a second parse of the filter text.

Fresh_From_baseInfo starts a worker task that only posts work back through BeginInvoke. I'll post it with BeginInvoke directly, so the refill and clamping stay on the UI thread. The test should simulate node 1 announcing itself, set the filter to node 3, and click btn_SetAddress. It must see node 3's reply. After btn_ReadUpTimer it must see node 3's read reply, and no frame from node 3 starting "03 06 00 6A", which would mean the interval was written.